The storage test builds its database manager by hand over a throwaway temp file, not the way the real app wires it up. The tests should exercise the app as it actually starts, so the storage checks cover the registrations and file layout the app really uses.

Today OpenDatabase constructs a LockingDbConnectionManager directly with a TempDatabaseFileAccess, then unlocks it and creates the Operation table through the management connection. That bypasses the app's own setup, so a broken registration or file-access wiring in the real startup would go unnoticed here. The other tests are moving off the TestApp helper onto a common host that starts MainApplication and the launcher in a fresh temporary app folder. I want this test on the same footing.

So I'll call AppHost.Start() and resolve LockingDbConnectionManager from Mvx.IoCProvider. The rest stays as it is: unlock with "password", then create the table. Each start gets its own temp folder, so tests shouldn't share a database file. Probably the manager is registered as a singleton, which keeps the resolved instance the one the app uses. The test should still pin down that the opened database reads and writes Operation rows.